The Z-Wave action code that handles controller change, creating a new primary controller, creating associations and setting the SUC passes bare hex numbers to StopRequest and compares a device's Basic type against bare hex numbers. Nothing says which function these bytes stand for or which device classes they mean, and the comments only repeat the numbers. Please make these places say what they mean (the controller-change and create-new-primary requests, routing slaves, controllers and static controllers) without changing behaviour, so the code can be read and checked against the protocol without looking up each value.

Today the action class calls controller.StopRequest(0x4D) three times in the controller-change flow: right after ControllerChange(ControllerChangeMode.Start), after the included node has been handled, and in the branch where no node was included. The create-new-primary flow does the same with 0x4C. CreateAssociation only rebuilds return routes when assignReturnRoute is set and selectedDevice.Basic == 0x04. The SUC path accepts a device only when Basic is 0x01 or 0x02. The comments around these checks just restate the numbers ("devices whose Basic is 0x04"), so they explain nothing.

The root issue is readability, not behaviour. A reader has to know that 0x4D is the controller-change function id, that 0x4C is create-new-primary, and which basic device classes 0x01, 0x02 and 0x04 are. If any of these is misremembered, a wrong stop request or filter looks exactly like a correct one.

For the function ids I'd rather reuse the CommandTypes enum than introduce new local constants. Its members CmdZWaveControllerChange and CmdZWaveCreateNewPrimary name exactly the request being stopped, and reusing them keeps one source of truth for function ids. StopRequest takes a byte, so each use needs an explicit (byte) cast. I still need to confirm that those two members really carry 0x4D and 0x4C; if they don't, this would quietly change which request gets stopped. For the basic device classes I'll add named constants, BASIC_TYPE_CONTROLLER, BASIC_TYPE_STATIC_CONTROLLER and BASIC_TYPE_ROUTING_SLAVE, holding 0x01, 0x02 and 0x04. Then the conditions read as device classes, and I'll rewrite the comments to say "routing slaves" and "controllers and static controllers" instead of echoing hex. I should check whether a shared definition of these basic types already exists in the project before adding new ones, so the values aren't duplicated.

Behaviour has to stay the same. Every substitution must keep the same comparison operator and the same value. The association branch still calls DeleteReturnRoute first and then assigns one route per destination. The SUC branch still logs and skips devices of any other type. The control flow around each StopRequest call is not touched.

The Zniffer converters are getting the same treatment in parallel, comparing SrcHop and DestHop against ZnifferFrame.NoHop instead of 255. That is consistent with this change, but it doesn't affect this file. Tests should pin down the values. One test asserts that the two CommandTypes members cast to 0x4D and 0x4C. Another asserts that the three basic-type constants equal 0x01, 0x02 and 0x04. Behavioural tests would check that a routing-slave device gets DeleteReturnRoute and the per-destination assignments when assignReturnRoute is true and gets nothing otherwise. They would also check that the SUC path accepts controller and static-controller devices and skips the rest.